The date picker components expose a back-step callback named `PreviewClick`, which reads as "preview" rather than "previous". This misleads anyone wiring up navigation. It should be renamed `PreviousClick` so the public API says what it does, and existing callers should be updated to match.

Right now this component has a public `Func<DateTime, DateTime> PreviewClick` field next to `NextClick`. `PreDate_Click` calls it to work out the earlier date. If nothing is assigned, it falls back to `DateTxt.AddDays(-1)`, then raises `DateClick` with the result. The name is a misspelling of "previous". It pairs badly with `NextClick` and suggests some preview behaviour that doesn't exist. I'll simply rename the field to `PreviousClick` and use it in `PreDate_Click`. I won't keep an obsolete alias, because a public field can't easily forward to another, and the callers are inside the project.

`DrwDate_Simple` has the same field and the same handler, so it gets the same rename. The form that assigns a month-stepping lambda to `CrDateSimple.PreviewClick` also has to switch to `PreviousClick`. I should probably search the whole project for any other `PreviewClick` uses, including designer files. Behaviour doesn't change. A test should check two things. With no delegate set, pressing previous moves back one day. With a delegate set, its result is used and passed on to `DateClick`.